The report and test-result control is hard to read because its local variables carry placeholder names. DeviceFileList actually holds device names, not files. The three pieces of the split report message are Message1, Message2 and Message3, and their text blocks are oT1, oT2 and oT3. Loop variables are x, v and tmp, and the new result item is called Controller. Every local should say what it holds, so a maintainer can follow the report-sending, result-list and fade-animation code without tracing each variable back. Behaviour, layout, colours and event wiring must stay exactly the same.

This control does several things. It sends a report for the selected devices. It builds the SendInfo sentence by splitting LAB_REPORT_RESULT on "[" and "]" so that the bracketed part becomes a Hyperlink. It fills DeviceTestResultPanel_A with ResultListControlItem rows and DeviceTestResultPanel_B with advice lines. When one item opens or closes, it fades the other rows. The logic is fine. The locals are the problem. DeviceFileList is built from strDeviceName, so the name points toward files that are not there. Message1/2/3 and oT1/oT2/oT3 give no hint that the middle one is the link. Worse, the text blocks are added to SendInfo in the order oT1, oT2, oT3 but declared in the order oT1, oT3, oT2, which makes it look as if the order might be wrong.

My plan is a straight rename with no change in behaviour. DeviceFileList becomes DeviceNameList. The message pieces become strTextBeforeLink, strLinkText and strTextAfterLink. Their text blocks become oTextBeforeLink, oLinkText and oTextAfterLink. In the foreach loops over panel children, x becomes oChild, the cast result (y or tmp) becomes oItem, and the storyboard loop variable becomes oStoryboard. The advice loop uses strAdvice and oAdviceText. Controller becomes oResultItem. Controller is especially misleading, because Singleton.DeviceController already exists and means something quite different. The str/o prefixes follow what the surrounding code and the sibling files already use, such as strDeviceName, oMsgWindow1 and oCallBackCheckEvent. Matching that is better than bringing in a new style. I could also reorder the declarations so the link block sits in the middle, but that moves statements around. Keeping the statements where they are makes the rename easy to check.

Semantics need some care. The split expressions must stay the same: index [0] before "[", and [1] split on "]" for the link and the text after it. A message with no brackets still throws inside the try, and the bare catch still leaves SendInfo empty. The comment saying the grey brush is shared with oT3 has to name oTextAfterLink now, or it will point to a variable that no longer exists. The redundant double semicolon on the handler removal, the RemoveAll of null or empty names, the Begin(this) call and the 0xC8 alpha all stay untouched. I leave the Chinese comments as they are.

Nothing outside this file refers to these names, since they are method locals. The neighbouring files get the same kind of cleanup: obj to oWindow/oControl in UpdateCulture, gg to oStreamInfo, sw to sr for a StreamReader, and temp-named assembly and collection variables. So the whole effort stays a consistent rename with no API change. In C#, foreach variables and locals can shadow nothing here, but I still need to check that oItem, oChild and oStoryboard don't clash with fields or with other locals in the same scope. In the animation method, oItem appears inside the children loop and oStoryboard in a separate loop, so neither name is reused in one scope.

Edge cases are the same as before. An empty selection still calls SendReport with an empty list. A row that throws still does not advance k. The fade logic still skips CurrentItem. Because only identifiers change, the compiler catches any missed reference, so a clean build is the main check.

For tests, I would pin down the observable behaviour the rename must keep. SendReport should get the names of only the selected devices, with empty names dropped. For a message "A [B] C", SendInfo should hold three children in order, with texts "A ", a hyperlink whose run is "B", and " C". A message without brackets should leave SendInfo empty. Opening one result item should fade out the others and closing it should fade them back in.